The network view model carries two pairs of ignore methods: ignore everything and stop ignoring everything, and ignore privates and stop ignoring privates. Each pair has its own hand-written body, and the two are copies of each other except for which profile list they touch and the fullIgnore flag they pass. Keeping the same logic in two places invites drift, so a later fix to one kind of ignore can easily miss the other. Please fold the duplication together so that both kinds of ignore share one path for adding and one for removing. Behaviour must stay exactly as it is today.

Today IgnoreEverything adds the pattern to Profile.FullyIgnoredNicks only if no entry matches regardless of case. It records a reason through SetIgnoreReason with fullIgnore true, but only when the reason is not null or whitespace, and then calls NotifyProfileChanged. IgnorePrivates does the same against Profile.IgnoredNicks with fullIgnore false. StopIgnoringEverything and StopIgnoringPrivates each remove every case-insensitive match from their list, clear the reason by passing an empty string to SetIgnoreReason, and notify. The only differences are the list and the flag, so the four bodies reduce to two operations with one boolean parameter.

My plan is a small private helper that picks the list from the flag, returning FullyIgnoredNicks when fullIgnore is true and IgnoredNicks otherwise. I will add an AddIgnore and a RemoveIgnore that take the pattern and the flag, and AddIgnore also takes the optional reason. The four public methods become one-line expression bodies that forward with the right flag. I keep the public names and signatures, including the optional reason defaulting to null, so callers elsewhere need no changes. I considered collapsing the public API into one method with a flag, but the named methods read better at call sites and would force edits in other files. Selecting the list by reference works because both profile properties are lists of strings that we mutate in place. The helper returns the same List instance the profile holds, so adds and removes land on the profile itself.

The edge cases have to carry over unchanged. Adding a pattern that differs only in case from an existing entry must still not create a duplicate. A blank or whitespace reason on add must leave any existing reason untouched rather than clear it, which is why the whitespace check stays in AddIgnore. Remove must still clear the reason and drop every case-variant match, not just the first. NotifyProfileChanged must still fire on every call, including no-op adds, as it does now. IsNotifyWhenOnline and the watched-nick code are unrelated and stay as they are.

Tests should assert for each kind that adding twice with different casing leaves one entry, and that the entry lands in the correct list and never in the other. They should check that a non-blank reason reaches SetIgnoreReason with the matching flag, that removal strips all case variants, and that the reason is cleared afterwards. Those checks are worth having because swapping the flag mapping in IgnoreList is the one new way this can go wrong.